Cutscenes currently do nothing visible. PlayCutscene marks a clip as playing, but the clip ends on the next frame, and its objects in the scene are never shown or animated. The areas the server arms to start a cutscene exist only as dictionary entries, so nothing in the world can ever trip them. What is wanted is for a cutscene to really play: its objects under the scene's "TV" object appear and run their main clip for the duration in the Cutscene table, with the main player held in the cutscene meanwhile. Armed areas should exist as real trigger objects in the world.

Right now CutsceneManager only keeps track of state. PlayCutscene looks up the Cutscene row only to reject unknown ids. It stores the callback and parameter and records m_nStartFrame. Update then calls FinishCurCutscene(true) on the first frame after that. CreateTrigger puts a (cutscene id, trigger type) pair in m_Triggers keyed by dynamic area id. Nothing in the scene ever reads that entry, so an armed area cannot be entered. The class comment even admits that clips end a frame after they start because there was no clip content. The scene loader is now starting to build each level's own objects from data/Scenes, including the cutscenes under "TV", so that excuse no longer holds.

For playback I will keep the Tab_Cutscene row that PlayCutscene already fetches. From it I take Duration to set an end time, and Name to find the clip's object as a child of CurActiveScene.TVRoot. I activate that object and, if it has an Animation and the row names a main clip (the field is spelled MainCilpName, so I use that name as it is), I play that clip. Update keeps the existing check that at least one frame has passed since the start. It also now waits until Time.time reaches the end time. A row with zero duration therefore still ends on the next frame, and the frame check keeps a clip from starting and finishing in the same frame. FinishCurCutscene hides the object and clears its reference. Because every path ends there (skip, connection lost, and the normal timeout), the object cannot be left active.

The main player gets InCutscene set to true at the start and false in FinishCurCutscene. Both are guarded against a null MainPlayer, because a cutscene can start before the player exists, or the player can go away during it. One edge case: if the player appears mid-clip, the flag is never set for it, but clearing it at the end is harmless. When TVRoot is missing, or no child matches the name, playback goes ahead with no visuals and just runs out its timer. I prefer that to dropping the callback, because the server-side flow probably waits on the play-over.

For triggers, I considered keeping the dictionary of pairs and checking distances in Update. Physics triggers are how the rest of the scene, such as the teleporters, reacts to the player, so each armed area becomes its own GameObject under this manager. It gets a trigger BoxCollider and a kinematic Rigidbody so trigger events fire against the player's collider. A CutsceneAutoTrigger component is initialised with the area id, cutscene id and trigger type. m_Triggers now maps area ids to those components. CreateTrigger first deletes any earlier trigger for the same id, so re-arming does not leak objects. DeleteTrigger destroys the object and guards against a component that Unity has already destroyed. OnConnectLost goes over a copy of the keys, since DeleteTrigger changes the dictionary during the loop.

CutsceneAutoTrigger itself still has to be written. It needs Init(dynamicAreaId, cutsceneId, triggerType), and it must decide how the box is sized and placed and what happens on enter. That likely means telling the server or calling PlayCutscene depending on trigger type. I also need to confirm that TVRoot exists on the active scene class and that Obj_MainPlayer has InCutscene.

Tests should check several things. A cutscene with a positive Duration stays current until that time and then calls the play-over exactly once. A zero-duration row ends on the next frame. The named TV child is active during play and inactive after, whether the clip times out, is skipped or the connection drops. InCutscene follows the same span. Creating a trigger twice for one area leaves a single object, and OnConnectLost removes every trigger object.